Only custom tours let a player take up a match they left part-way. Quick matches, tournaments, WTC and live events lose the match when the player quits. Each of these modes should keep its own unfinished match, and a quick match left part-way should be offered for resume before team selection starts. Entering one mode must not leave another mode's "playing" flag set, because a finished match would then update the wrong mode's results.

At present the quick match button sets GameMode.quick, loads the ODI teams and opens team selection straight away. Nothing checks for a saved match. TournamentModeButton sets isTournamentModeActive, and customTourButton opens the tour screen, but neither says which key a saved match belongs under. The mode flags are also never cleared, so a player who went into a tour and then into a tournament could have both flags set. MatchSummary then passes the result to every mode whose flag is true. My plan is for every entry point (quick, tournament, custom tour, WTC, live, special live) to first call SaveMode.enterMode with its own key. That clears all mode flags, and the entry then sets its own flag again. This is why customTourButton now has to set isUserPlayingCustomTour itself.

For a quick match I wrap the existing setup in SaveMode.instance.offerResume. If nothing is saved under the key, the setup runs at once. Choosing yes loads the game scene. Choosing no clears the save and then does the normal setup. A save from another version leads to an alert that, when accepted, also does the normal setup. Tournament and custom tour only get their key set here; their resume prompts probably live in their own screens and still need a look. A test should check that a saved quick match shows the prompt, that with no save the team selection opens directly, and that entering one mode clears the flags of the others.